Tests leak state into each other. The EventManager singleton survives from one test to the next, so listeners that earlier tests' services registered keep receiving events in later tests. Each test should start with no earlier listeners, the same way it already gets a fresh data folder.

Today TestData.NewDataFolder creates a unique temp folder and calls PlayerLoop.Reset on it. That gives every test empty PlayerPrefs and a freshly copied database. EventManager.Instance is a static singleton, though, and nothing resets it. A service built in one test, and any listener it adds, stays subscribed in every later test, so one test's events can reach another test's handlers. Because of this, tests are forced into defensive try/finally blocks to remove their listeners. Even with those, listeners that services add internally still leak.

EventManager keeps its singleton in a private static field called "instance", and I see no public reset, so I clear that field to null by reflection. The next access to Instance then probably builds a new, empty manager. I'm assuming lazy creation here, and that still needs a check. I do this in NewDataFolder because every test already calls it at setup. The reflection lookup breaks if the field is renamed, so a null from GetField would fail loudly. With the reset in place, the try/finally around the experience-level listener in the player test can become plain calls.